Today, handing a shared project over to another user of its share list takes effect at once. The owner's project leaves his store and he only sees it as shared with him, yet the new owner was never asked. The handover should be an offer instead. The chosen user should be able to accept it and take the project over as his own, or refuse it.

Right now ChangeSharedUserState posts "owner" with the project id and user id, then at once removes Item from projectVM.Store.Projects, saves the store, calls Drop() and reloads the shared list. So the owner's local copy is gone before anyone agrees. I want the owner's call to only post the offer and leave his store untouched. Acceptance then moves to the heir's side: he posts "owner/accept" and runs LoadSharedAsync, so his store keeps the project as his own. Refusing is a plain post to "owner/reject". AutoReject simply routes to RejectShare.

The owner still needs to drop his copy once the handover happens. I don't want that done eagerly, so LoadSharedAsync has to change. When a share entry arrives for a project whose id is still in the user's own Store.Projects, it removes that entry, saves, and drops its node before adding the received one. The test should pin the following:
- after the offer, the owner still has one project;
- after a reject, accepting throws WebClientException because the offer is gone;
- a fresh offer can be accepted, and the heir then owns and can edit it;
- the owner's next LoadSharedAsync shows it as Receiver with his store empty.